The guild window, the friends list, the realm list and the guild hall panel each hard-code the same handful of rich-text colours as raw hex strings: gold for levels and ranks, a dim tan for secondary text, a muted grey for offline players, green for online, blue for zones, orange for warnings, red for failures. Nobody can tell what a given hex means, and one shade drifting in one panel goes unnoticed. Every panel should pull these shades from one shared place in the theme, and nothing on screen should look any different afterwards.

In this file the guild window builds its rich text with Theme.Tint and raw literals. The title bar tints the player's rank and the renown rank with "#ffd47a". The MOTD byline uses "#ada18c". Each member row uses "#ede3cf" as the fallback name colour when the class has no ColorHex, and "#807869" for offline names. The level gets "#ffd47a", the class name "#ada18c" and the "your character" tag "#ffd47a". The sub-line tints "online" with "#73d161", the zone with "#7fccff" when online or "#807869" otherwise, and the public note with "#ada18c". The friends, realm and guild hall code repeats the same strings, plus "#ff9e40" for warnings and "#e65242" for failures.

The problem is plain duplication. Theme already exposes Color values such as TextDim and Text, and those are passed as the colour argument to RowText and FooterText. The rich-text tags need strings, though, so every caller has retyped the hex by hand. A reader cannot see that "#ada18c" means dim text. Changing the palette means grepping for literals and hoping none were mistyped.

I'll give Theme named hex strings for each role: HexGold, HexDim, HexText, HexMuted, HexGood, HexInfo, HexWarn and HexBad, unless some of these already exist. Then I'll swap each literal for the matching name. I considered deriving the hex at runtime from the existing Color fields with a helper, but that changes the call shape at every site. It also risks rounding differences when converting floats back to bytes, which would shift a shade slightly. Plain string constants holding the exact current values keep the output byte-for-byte identical. They work the same inside interpolated strings and concatenations. I'll only map a literal to a name when the role really matches. The Discord blue "#8c9eff" in the friends list is specific to that one line, so it stays a literal rather than earning a theme name.

The member line needs care because its expression mixes operators: `m.Online ? cls?.ColorHex ?? fallback : muted`. The null-coalescing binds tighter than the conditional, so swapping only the literals keeps the logic intact. An online member with no class still gets the default text colour, and an offline member still gets muted grey. The rank lookup clamp and the empty checks on zone and note don't change. The zone still switches between info blue and muted grey on m.Online. Any new constant has to be a string holding exactly the old value with the leading "#", because Tint and the inline `<color=...>` tag both embed it verbatim.

Beyond this file, the same replacement goes through the friends list (find lead, search results, request rows, friend rows), the realm status text (population, friends line, online, old version, offline, maintenance) and the guild hall panel (treasury footer, active or paused header, none, lapsed warning). Further files not yet covered probably carry the same literals and need the same sweep. After that, a search for the old hex strings should turn up only deliberate one-offs.

A test should pin each new constant to its old value: HexGold to "#ffd47a", HexDim to "#ada18c", HexText to "#ede3cf", HexMuted to "#807869", HexGood to "#73d161", HexInfo to "#7fccff", HexWarn to "#ff9e40" and HexBad to "#e65242". That guards against an accidental palette change. It is also worth checking one composed string, such as the realm status for an "offline" realm. Its output should equal the old markup exactly, showing that the swap is purely a refactor.